The bonus-popup code in GolfTimerView reads poorly. A local variable named score3D actually holds a screen-space point, which misleads anyone reasoning about the coordinate conversions. The label text also goes through a needless temporary. I want this tidied without changing behaviour.

When the bonus is shown, camera3D.WorldToScreenPoint converts startPos to screen coordinates and stores the result in score3D. That value feeds cameraUI.ScreenPointToRay and, as a fallback, cameraUI.ScreenToWorldPoint. The name suggests a 3D world position, but it is a screen point. The real 3D score position is scorePos, from the plane raycast. I'll rename the variable to screenPoint so the camera hops read correctly: world, then screen, then the UI plane. Only its three uses in this method need to follow, since it is a local.

Separately, the delta label builds a string into a local str and only then assigns it to text.text. I'll inline that assignment. The Mathf.RoundToInt formatting and the textPrimary colour stay exactly as they are.

Both edits are purely cosmetic. The existing bonus-popup behaviour, its position and its "+N" text, should look identical afterwards, and a quick visual check in play mode is enough.